The code is littered with redundant casts. Values are cast to types they already have, such as `as FamilyInstance` or `as SpatialElement` on dictionary entries, `(IEnumerator)` and `(object)`. The casts add noise and hide the real types. The wanted outcome is the same behaviour with the casts gone across these files.

In the pattern distribution loop, each entry of `arrayConfigurator.ContainerPatternDict` with a non-null `pair.Value` gets `as FamilyInstance` on `pair.Value` before reading `.Symbol.Family.Name`. The entry then gets `as SpatialElement` on `pair.Key` and `as FamilyInstance` on `pair.Value` again when passed to `DistributeInstance`. The dictionary is probably typed with those key and value types already. If so, the `as` conversions are identity conversions that always succeed. They only suggest a type check that can never fail. Removing them leaves behaviour the same. The existing `pair.Value != null` guard still protects the `.Symbol` access.

I need to check that the dictionary's declared types really are `SpatialElement` and `FamilyInstance`. If they were base types, dropping the casts would fail to compile or would pick a different overload. The same clean-up applies elsewhere: `nodeClick(node)`, the `XDataEnumerator` return, the `mepCurve` and `connectingElement` element casts, the `FamilyContainerBase` lambda and the `(object)` casts before `ToString`. A build is the main check. Existing tests should pass unchanged.